In the basic-information page, two things go wrong. For a 定额 (RATION) project, which has no 建设规模 button, the remaining buttons on the left panel do not each get their own position: 项目选项 moves into the freed slot and ends up overlapping another visible button. Separately, clicking 技术经济指标 a second time shows whatever was typed in its tabs before instead of the project's current indicator values. The buttons should be laid out without overlap, and reopening should reflect the project's data.

In RATION mode the control hides the 建设规模 button and shifts 项目选项 into that slot. The layout probably moves only that one button, so another visible c1Button still sits at a position already taken and two controls share a Location. The other problem is that the 技术经济指标 tabs (配电站（开关站）, 成套式变电站, 架空线路工程, 电缆线路工程, 通信及调度自动化) are probably built once and reused. A second click then shows the earlier TextBox contents, such as textStationArea, rather than reading TechDictionary from project.TechEcnomicIndexs again. I want each click to reload the tabs from the project rather than just re-show cached controls. Hiding or reusing stale controls is the shortcut the current code suggests, but it is exactly what lets old values leak through.

I'll pin both down with tests. The first builds a bill project, switches it to RATION, shows UserControlBasicInformation, and collects the visible c1Button controls in panelLeft. It asserts that their Locations are all distinct, so any overlap fails no matter which buttons collide. The second fills all five index tabs and clicks the button. It types 800 into textStationArea, then changes the project's dictionary value to 900 and clicks again. It expects the box to read 900, which proves the tabs reload from the project. A related check in another test file makes sure that cancelling 设计费 keeps a project's earlier unsaved IsEdit flag; I'll keep that in mind so reloading does not wrongly touch edit state.